The Bing/Virtual Earth aerial and hybrid tile sources only carry a map style when built with a key. When built through their parameterless constructors, they request no specific imagery from the metadata service. Each source should always identify its imagery type, however it is constructed.

Right now `VirtualEarthRoadSource(string key)` sets `MapStyle = MapStyle.Road`. Its comment says MapStyle is set only in keyed constructors. The parameterless constructors of `VirtualEarthAerialSource` and `VirtualEarthHybridSource` just call `base(UriFormat)` and leave MapStyle untouched. The hybrid one has an empty body. So a source built without a key keeps whatever default the base class gives MapStyle. That default probably doesn't match aerial or hybrid imagery, so if a key is supplied later, the metadata service is asked for the wrong imagery.

I'll set MapStyle directly in each parameterless constructor: `Aerial` for the aerial source and `AerialWithLabels` for the hybrid one. This keeps the style tied to the class rather than to how it was constructed. I'll also drop the "only in keyed constructors" wording from the road comment, since it would no longer hold. I still need to check whether the road source has a parameterless constructor that needs the same treatment. A test should build each source both ways and assert the expected MapStyle.